Calls in this file spell out names more than they need to. One call to the string escaper passes its bounds flag by parameter name, and the binary serialization helpers are reached through a qualified namespace path. The file should use the same short, plain call style as the rest of the code, with no change in behaviour.

Right now the string-quoting helper calls Json.EscapeString(str, addBounds: true). The wrapper's Serialize and Deserialize methods reach the binary helpers through Serialization.BinarySerializable. I want the escaper call to pass the flag positionally as true. I want both wrapper methods to call BinarySerializable directly. Deserialize keeps resetting IsShared to false before it reads Object back as T.

The shortened name only resolves if BinarySerializable is in scope without the Serialization prefix. That probably means a using directive for that namespace is needed in this file, since no directive shows here. I also need to check that no other BinarySerializable type in Pelrifen.Exploration.Compiled or any imported namespace makes the name ambiguous. The positional true has to line up with the addBounds parameter, so EscapeString's signature needs a look in case it has overloads. I expect no behaviour change. Existing serialization round-trip tests and string-escaping tests should keep passing as they are.